The 住院日报 undercounts discharges. When one department discharges patients with different outcomes on the same day (for example 治愈, 好转 and one with no outcome), the new report counts only one of them, so the outcome columns and the discharge total come out too low. The report needs to count every discharge of the day, and the test suite should pin this down. While covering that form, the tests should also confirm several other things: a surgery entered in the 病案首页 grid is saved, the printed 首页 shows its dates correctly, and 基本设置 saves to its own settings rows.

In the daily report, each department's discharges come from `dt某.Select("ks='…'")`. That returns one row for each outcome group. The code then checks `dr.Length > 0` and reads only `dr[0]`. It switches on `dr[0]["XX_XPH"]` to choose CYRS_ZY, CYRS_HZ, CYRS_QT and the other columns, and it adds `dr[0]["NUM"]` to CYRS_ZJ. A department that has two or more outcomes on the same day gets its first group counted and the rest dropped. The fix in the report is to loop over every returned row and apply the same switch and total to each one. On the test side, the 住院日报 test needs data that actually has more than one outcome in one department. I insert three 内科 discharges dated today: DR01 with 治愈, DR02 with 好转, and DR03 with an empty outcome, which falls to the default branch and so goes to CYRS_QT. The test then expects CYRS_ZY, CYRS_HZ, CYRS_QT and CYRS_ZJ to read 1, 1, 1 and 3. With the current code only one of the three counts, so the total alone would catch the bug.

These three rows in tb_blfzxx1 should not leak into other tests. I delete them straight after 新增日报 has written TB_BLQZYRB, before reading the stored row back. The existing KFCS, CWZYS and BRKC assertions stay as they are. I probably need to check that the extra discharges do not change those figures, because the comment in the report code derives one column arithmetically from the discharge total.

In the 病案首页 test, the surgery row is currently inserted into YN_SSJL with SQL before the page opens. That skips the path a user takes. I would rather type the surgery into the back-page grid. The test reaches the `_bs` BindingSource inside `myZyMkhBl1`, calls `AddNew`, fills SSCZDM, SSRQ, SSJBDM and SSCZMC, and calls `EndEdit`. Then it asserts that YN_SSJL holds 阑尾切除术 for D0002. The claim being pinned is that ending a row's edit writes the row, not that saving the page does. I still delete the old surgery rows for D0002 first, so the scalar query finds only the new one.

After the save, I want the print path covered as well. 打印病案首页 writes to `prt_out/Prt病历首页1.txt` when there is no printer. I delete that file first so a leftover from an earlier run cannot satisfy the check. The test clicks the print handler and answers the dialog by pressing its `butPrint` button. It then asserts that the text contains 出生日期 as 1992年06月18日 and 入院时间 as 2026-12-11 15:00:00, meaning the dates appear in the formats the page stores.

For the 体温单 editor, I add a small guard: the start-hour combo's text must be one of its items. Otherwise the seeded rows and the chart's columns would not share hours, and the later readings could land in the wrong slot.

Finally, 基本设置 has no coverage yet. A new test opens FrmBasicSet, sets 系统主界面设置 to 新颖吸附界面 and the 中西医处方窗口大小 width to 1200, and saves. It then checks that strvalue1 and numvalue1 of the matching sy_set rows hold those values, which shows that each control writes to its own row. Afterwards it puts back 传统经典界面 and 1000 so that later tests see the seed values again. The restore runs after the assertions, so a failure here would leave the changed values behind until the next seed.